Right now, letting go of the aim button plays the shooting animation on the weapon model, even if no shot was fired. If the weapon has no animation hooked up at all, letting go of aim throws an exception instead. Letting go of aim should only end the aiming pose. It should never show a shot, and it should work quietly on a weapon with no animation.

In Ranged_Weapon's input handling, when aimAction.WasReleasedThisFrame() fires, the code calls AimWeapon(false) and then weaponAnim.SetShooting(). That call has two problems. First, it starts the shooting animation just because the player stopped aiming, so the model looks like it fired when it didn't. Second, it dereferences weaponAnim with no null check, so a weapon model without an animation component throws on release. The right call on release is weaponAnim.SetAiming(false), guarded by a null check. I could make SetShooting itself tolerant or add a check inside the animation class, but the bug here is choosing the wrong method, and the null guard belongs at the call site where weaponAnim may be unset. Other uses of weaponAnim in Ranged_Weapon probably need the same look.

In the offline job test I add an Aim helper that holds Aim, steps, releases, and steps again. Right after aiming, before any Shoot, the Weapon_Model Animator's "Shoot" bool must be false. Late in the test, after the target is dead for good, I set weaponAnim to null with World.SetField, record the output count, aim again, and check that no "Exception" was logged after that mark. I also reuse the weapon lookup for the infinite-ammo check.